Converting a stored integer permission level into a `PermissionLevel` means wrapping the value in a static call. Callers reading levels from the database want to call `ToPermissionLevel` directly on the int value, with or without a default. Existing conversion behaviour must stay the same.

Today `ToPermissionLevel` comes in two overloads. The one with `defaultLevel` treats a stored 0 as unset and returns the given default. The single-argument one treats `dbLevel <= 0` or anything above `(int)PermissionLevel.Undefined` as out of range, which per its summary becomes None. Both are plain static methods, so every call site has to pass the int as an argument. I want `dbLevel.ToPermissionLevel()` to read naturally. The lightest way is to mark the first parameter of both overloads with `this`. A new wrapper type or separate helpers would only duplicate logic that already works. The bodies stay untouched. The enum is also gaining aliases (`Unspecified`, `Modify`, `ReadOnly`), but they reuse existing values, so the range check against `Undefined` (equal to None, 4) is unaffected.

Extension methods only compile inside a non-generic, non-nested static class. I still need to check that the containing class qualifies, and make it static if it is not. Existing static-style calls keep compiling unchanged. I should also check that no other `ToPermissionLevel` extension on int is in scope, which would make calls ambiguous. Tests should confirm that extension syntax and static syntax give the same results for:
- 0 with a default, which returns the default
- 0, negative numbers and 5 without a default, which go to None
- 4, which is kept
- 1 through 3, which map to their members